Clients can't reach the display options contract on the app server. This contract covers sort cases of profiles, types and links with their attribute and type orders, plus profiles and their meta files. Resolving it from the scoped service provider fails today. It should resolve like the other config server contracts so the display option calls work.

The startup code registers each config server contract as a scoped service. Examples are IClientEventsContract with ClientEventsSystem, ICardContract with CardSystem and IInputTemplatesContract with InputTemplateSystem. IDisplayOptionsContract has no entry in that block, so GetRequiredService throws for it. The database wrappers for display options now exist as DbSession extensions: prAddSortCase, prDelSortCase, prAddAttrSortTable, prAddAttrSortTree and the profile meta file reads. DisplayOptionSystem is the implementation meant to sit on top of them. I'll add one AddScoped line mapping IDisplayOptionsContract to DisplayOptionSystem, next to the other ConfigServer lines. Scoped matches its neighbours, and the wrappers run on a per-request DbSession, so a singleton would be wrong.

DisplayOptionSystem's constructor dependencies probably need a check so they can all be resolved in that scope. ConfigSystemsTests already loops over the contracts and asserts that each one resolves to an assignable instance. I'll add typeof(IDisplayOptionsContract) to that array so the test catches a missing registration.